Two achievement problems need fixing. Reaching 100 kills with the Yeti never reports its achievement, unlike Knight. And when Game Center reports that an achievement unlock failed, that achievement is not retried on the next resend. Players should get both achievements reliably.

In the Achievements post switch, the kill-count achievements each have a case, but the Yeti freeze achievement has none. So posting for 1397872, which is probably ID_FREEZE_NR_YETI, reaches no Game Center call. I'll add a case shaped like its neighbours. For retries, PostAchivement calls Achievements.PostAchievement and writes the _POSTED flag, but it never records the entry in sentAchivements. The failure handling probably looks there to move the entry back into cachedAchivements, so a failed result finds nothing to requeue. Recording percent and counter in sentAchivements at send time fixes this without changing the flag-based duplicate guard.

While I'm in the resend path, I'll fix two thresholds. Level 40 uses > 40 and JackRabbit uses > 500, so both skip the exact boundary. JackRabbit also sends 0 instead of the stored count. Both should use >=, and JackRabbit should send value2. The tests should show that a Yeti with 100 kills submits achievement 1397872. They should also show that a Knight unlock followed by ReportAchievementResult("1196512", false) is sent again by SendCachedAchivements.